When a level is failed with ten seconds or less left, the ticking countdown sound keeps playing over the game-over sound. It should stop on failure just as it does on completion. Also, if the level is completed and then failed shortly after (or the other way round), both outcomes can still fire while the loading panel is showing. Only the first outcome should count.

The timer starts TicTocSfx once, when LevelTime reaches 10. OnChallengeComplete stops it if it is playing. OnChallengeFailed stops the Timer coroutine and plays GameOverSfx but never stops TicTocSfx, so a failure in the last ten seconds leaves the tick running. I'll call TicTocSfx.Stop() there next to StopCoroutine. Calling Stop on a source that isn't playing should be harmless, so I don't need the isPlaying check that the complete path uses. I'll also update the timer comment to say the tick stops on failure too.

The mutual guard is weaker than its comment suggests. Each handler only checks whether the opposite result panel is active. Both paths show LoadingPanel before their own panel, so there is a window where the first outcome is already under way and the second still passes its check. Adding !LoadingPanel.activeInHierarchy to both conditions closes that window without adding a new state flag. The existing panels already act as the state.

A test should cover two cases. First, fail with under ten seconds left and check that the tick stops. Second, trigger complete and then fail while the loading panel is up, and check that the fail panel and game-over sound never appear. The same should hold in the reverse order.